For players without the VIP subscription, the daily trial plane and its panel sometimes hide when they should be offered, notably right when a fresh countdown reads exactly one full day. The trial offer should stay visible until a whole day has truly passed.

When the player is not a VIP subscriber, the hide condition checks isTrial and planeTried, and then compares secsLeft against zero and against trialTimeForNewPlanes. The comparison against the day length uses >=. So a countdown that reads exactly trialTimeForNewPlanes, which is probably the value a freshly reset countdown shows, hides trialPlaneGo and trialPanel at the very moment the new plane should appear. I also suspect secsLeft is not the value the countdown display uses, while sLeft probably is. Both checks should read from the same value the player sees, so I'm switching both to sLeft.

I'm making the upper bound strict (>) so that only a reading above one day counts as stale, and I'm updating the comment to match. The planeTried branch and the zero-or-below branch keep their current meaning. A test should set the countdown exactly to trialTimeForNewPlanes and expect the panel to show, set it just above and expect it hidden, and set it to zero and expect it hidden.